A dietary contact can be loaded, but it cannot be saved back together with the nutrition assessment answers and inappropriate nutrition practices recorded during the visit. Also, a contact cannot yet look up which assessment questions apply to a participant's WIC category and dietary age category. Staff need to record a full assessment and have it persisted, so the dietary contact model should support this end to end.

Today the DietaryContact model class holds state such as IsLockedAfterCertification, ScannedDocuments, AssessmentAnswers and InappropriateNutritionPractices, but it has no way to add items to those lists safely or to persist itself. The family data service contract only offers reads like GetDietaryContactsByIndividualID. I'm following the pattern other model classes use: thin methods that delegate to DataServicesFactory.GetFamilyDataservice(). The new SaveDietaryContact, GetAssessmentQuestions and GetAllActiveAssessmentQuestions operations go on IFamilyDataService and its proxy. Question lookup by category is an instance method on the contact. The full active list is Shared because it does not depend on any contact.

The add helpers must cope with a contact whose lists are still Nothing. That is probably the case for a new contact or one deserialized without children, so each helper creates the list lazily before appending. The save returns the row count from the service. Per the contract comment, an ID of 0 marks a new contact. Tests should check that adding to a Nothing list works and keeps order. They should also check that saving a new contact persists its answers and practices, and that the category lookup returns only active questions for that category and age.